Several gameplay tests only work if the ad SDK happens to be initialised first. Today just the pause-menu test initialises Admob, so other level tests that trigger ads rely on ordering or fail. Every level scene should start from an initialised ad SDK, so each test runs on its own.

The `Level` helper sets up the HUD, rider, camera, loading overlay and GameManager. It sets `Constants.sceneToLoad`, `Constants.currentBike` and the level PlayerPref, but it never initialises Admob. Only `PauseShowsAnAdThenThePauseMenuAndCameraButtonTurnsTheCamera` calls `Admob.Instance().initAdmob("", "")` itself, after `Level` has already built the scene. So any component that reaches Admob while the level is being built, or in another level test, probably runs against an SDK that was never initialised. The alongside edits suggest the fake Admob now expects init before use, since the menu tests and the pause-ad test also gain an init call.

I'll move the init to the top of `Level`, before anything touches the scene. Every level test then gets it, and the pause test no longer needs its own call. That test still calls `loadInterstitial` itself, because only it needs an interstitial. Having each test init on its own would repeat the call, and it is easy to forget. Each level test should pass when run alone.